The Mivotor MW packet code is full of unexplained magic numbers. The network-variable CRC index 6 appears both when building write-values requests and when parsing read results. The write-values reply is recognised by a bare `3`. These literals hide what the protocol means and can drift apart if the protocol changes. The wanted outcome is that each value reads by its protocol meaning, with behaviour unchanged.

In the write-values branch the code puts the instruction byte first, then `((ushort) 6).ToBytes()` as the index of the network-variable CRC, then the NVCRC. When read results are parsed, the same `6` decides whether a value is copied into `task.Controller.NVCRC`. When write replies are handled, sub-blocks are accepted only if their first byte is `3`. The two `6`s must always agree, and nothing ties them together. The `3` is really the write-NV-values instruction code. I will use `M12Controller<IChannelData>.NetVarsCRCIndex` for the index, so both places share one controller-level value. I will compare against `(byte) EMivotorMwInstruction.WriteNvValues` for the reply check.

I am not using a file-local constant, because the CRC index belongs to the controller model and other code probably needs it too. I will check that `NetVarsCRCIndex` is a ushort equal to 6, so `ToBytes()` still writes two bytes. The equality with `br.NetVarIndex` also needs the same type. `WriteNvValues` must equal 3. A test should check that the write-values packet bytes and the NVCRC pickup are byte-for-byte unchanged. It should also check that only sub-blocks starting with 3 add to `writtenNetVars`.